The client-side hooks (the basic app hooks, the tool and tool-list hooks, the logistics search) need list reads of users, sites, machines, NC machines, NC classifications and tool class groups. The API wrapper classes offer no such reads today. Each read should take an optional OData query list, and paging should default to the first page of 100 records.

Today SiteApi, MachineApi and CNCApi are plain classes. Each holds only an internal AppHttpClient field and a constructor that stores it, so there is nowhere for the hooks' list reads to live. I want those reads kept in one separate file next to a small shared helper. The helper builds the ODataQueryContext and applies the defaults, which are fetchAll false and a page size of 100, the same as GetRCStates. Pasting near-identical methods into each class body here would scatter that logic and repeat it.

To do that, these three classes have to become partial. AccountApi and ToolApi need the same treatment wherever they are declared, and that still needs a look. Nothing else in the classes changes: the field and constructor stay exactly as they are. A test should check that each Get method hits its expected route and passes the defaults when no options are given. It should also check that a missing query list yields an empty context rather than failing.